The test host treats every audio clip as endless: once a source starts, it reports playing forever. Behaviour that depends on a sound ending, such as a hit sound playing again on a later hit, cannot be tested. Clips need a real length, and non-looping sources should stop when their clip ends.

I am changing the host so that `Host.CreateClip` takes a length as well as a name, and a playing source ends once its clip has run out unless it loops. Every caller needs updating. In this tool test, the jump and land clips passed to `AudioElement` get a length of 1. The value is arbitrary; it only has to be a real duration now. The level build also wires up `audio.ambient` through `Parts.Sound`. An ambient track is probably meant to loop in the real scene. If whatever this test checks afterwards expects ambient to still be playing, a non-looping source could now stop early. Setting `audio.ambient.loop = true` keeps the setup faithful instead of depending on the old endless behaviour. The ambient clip probably comes from Forest.wav, whose length I don't control here. That is another reason to loop it rather than pick a number.

The test that pins the new behaviour belongs with the object tests. A `SoundOnTagHit` with a 0.5-second clip gets hit, then hit again while the clip is still playing. After the clip ends, `isPlaying` is false, and a third hit starts it again. Other host models, such as particle durations, change alongside this.